On this page the send action is always active, even when the text field is empty, so a user can submit a blank message. Sending should only be possible once some text has been entered, and the send control should show as unavailable until then.

Right now ActionCommand is an expression-bodied property that builds a fresh DelegateCommand(Invia) on every read, with no can-execute predicate. Nothing stops Invia from running when Testo is empty. Even if I add a predicate, each binding would get its own instance, and calling RaiseCanExecuteChanged on a new one would not reach the instance the view is bound to. So I create the command once in the constructor and expose it as a get-only property. The guard is !string.IsNullOrEmpty(Testo), and the Testo setter calls ActionCommand.RaiseCanExecuteChanged() after SetProperty.

Whitespace-only text still counts as non-empty under this check. That is acceptable for "empty cannot be sent," though it may be worth revisiting. BackCommand and SegmentChangedCommand keep their per-read construction, because they have no can-execute state. A test should confirm that CanExecute is false at the start, becomes true once text is set, goes back to false when the text is cleared, and that the bound button's IsEnabled follows it.